The map form has some clumsy code that makes it harder to read. In ShowCurrentZoom the zoom percentage is assigned to texZoom.Text twice in one statement. Several places also cast values that are already images to Image: the situation picture passed to the Bitmap constructor, and the menu item icon copied onto the mode split button in each input-mode handler. I'd like this cleaned up so the code states what it does, with no change in behaviour. The zoom box should show the same text and selection, and the mode button should look the same as now.

In ShowCurrentZoom, texZoom.Text is assigned the string from string.Format("{0}%", uscMap1.Zoom), and the result of that assignment is assigned to texZoom.Text again. It writes the same property with the same value twice. It is probably a copy slip, not a deliberate trick. The same doubled assignment appears in another form's ShowCurrentZoom, so I'll clean that one up too. A single assignment followed by SelectAll keeps exactly what the user sees.

The casts are the other noise. ToolStripMenuItem.Image already has type Image, so wrapping it in (Image) when copying it to butCurrentMode.Image does nothing. The mode handlers I'm touching here are the unnamed one just above NewPoint_Click, NewPoint_Click itself, butCreateReferencePointGroup_Click and butRead_Click. For the situation map, `image` goes straight into new Bitmap(...). I'm assuming its static type is already Image or a subclass, so that overload binds the same way without the cast. I still need to check the declaration of `image`. If it were typed as object, removing the cast would break the build or change which overload is chosen, and then the cast would have to stay. Text and ImageTransparentColor are copied the same way as before, and so is the InputMode assignment that follows.

I'm choosing to remove only the redundant parts rather than pull the repeated cast of sender into one helper. That would be tidier, but it changes the structure of four handlers, and the goal here is a behaviour-neutral cleanup. Along the same lines, the colour lookup in a related file casts _ItemColl[i] to ValueLayerDesign before reading Color. That cast is only redundant if the collection's indexer already returns that type, which I should confirm before dropping it. Its comment about named-colour equality is about the == comparison and stays true either way.

Since nothing should behave differently, a test mainly needs to pin down the outputs. After a zoom change, texZoom.Text should read the zoom value followed by "%" and be fully selected. After each mode item is clicked, butCurrentMode should carry that item's text, image and transparent colour, and uscMap1.InputMode should hold the matching mode. Setting a situation map should still give uscMap1 its own bitmap copy and the map's bounds. A clean compile is the real check that every dropped cast was truly redundant.